A product bound to a level of a building that was inserted into a model does not show that level as its construction, because the level is not recognised as a level from that product's side. Every construction of the new level family should get its level plane, wherever it sits, so affiliation displays name the right level.

Today the router provider selects three kinds of instance descriptions for each product: named instances with placements, construction instances, and new-level instances. It passes all three to ConstructionIndex.Create, and Create gives a level plane only to ids found in the new-level set. That set probably holds only instances the product's own description marks as new levels. A level reached through an inserted building is still a construction whose family is a new level, yet it is missing from the set, so its plane stays null and the affiliation display reactor cannot match a bound element to it.

I'll decide level-ness from the construction itself: a construction is a level when INewLevel is assignable from construction.Construction.ActualFamilyType. That makes the third selection unneeded. The provider's tuple shrinks to (constructions, (instances, (_, product))), and Create loses its levels parameter, its guard, and the id set. A test should build a level inside a building, insert the building into a model, bind an element to the level, and expect the construction binding display to start with "Level 1".